The shop test that sells food from the bag doesn't reliably check that the bag closes afterward. It waits a fixed 30 frames and then asserts the bag is shut. The bag only hides when its position tween finishes, and the test's bag apparently has no tween wired to that close, so the check can't be trusted. The bag opened in tests should behave like the real prefab, and the test should wait for it to actually close.

Right now the test opens the bag through MenuUI.OnClickFeed, waits until BagUI.IsOpen, and takes BagUI.i. After the sell it runs GameRun.Frames(30) and asserts the bag is closed. The comment I'm adding says what hides the bag: the end of bagUITweenPos, which BagUI wires to OnTweenFinish. That tween belongs in the prefab's tween list, tweenPoss. On the bag the test gets, that list probably doesn't hold it, so the close isn't driven the way the prefab drives it. Waiting a fixed 30 frames is also a guess about how long the tween takes.

I'll move the open sequence into a static helper, OpenBag, next to ShopRows. It opens the bag, waits for IsOpen, and sets tweenPoss to an array holding only bag.bagUITweenPos, so the list matches the prefab. Putting this in one place means any other test that opens the bag gets the same setup. I'm not changing BagUI itself. The final check becomes GameRun.Until(() => !BagUI.IsOpen), so the test passes when the bag really closes and fails if it never does, instead of depending on a frame count. The other assertions in the test stay as they are: gold goes up by 10, one "bag" "3" message is sent, and the server count for 20200040 drops to 0.